The framework service contracts, IRenderVr among them, still live under the Valvaren.Galvoto.Framework namespaces. Their WCF contract namespace URI also still uses that name. They need to move to Valvaren.Hrs.Framework so they line up with the rest of the renamed framework. Otherwise they won't resolve or interoperate.

IRenderVr is declared in Valvaren.Galvoto.Framework.Services and imports Valvaren.Galvoto.Framework.E and Valvaren.Galvoto.Framework.Primitives. Its ServiceContract Namespace is built from that same name. The framework is moving to Valvaren.Hrs.Framework across the sibling contracts: IRenderIp, ICaptureVr, IVolumeLoader, IControlVolumeServiceSession and the rest. IRenderVr has to follow, or its usings and namespace won't match the renamed E and Primitives namespaces. Only the Framework parts get renamed. Valvaren.Galvoto.DomainObjects.Dicom stays as it is, because the domain objects are not being renamed in this pass.

Changing the contract namespace URI changes the WSDL/XML namespace on the wire. Every client and host that uses these contracts has to move at the same moment, so all the contracts get the same URI and no endpoint is left mismatched. I'd rather do that than keep the old URI for compatibility, so naming stays consistent. Service implementations, config files that name contract types, and any cached proxies probably need updating too, and that still needs checking. A test should confirm that each contract reports the new namespace URI and that a client and host can still exchange calls end to end.